The per-person history list, which gathers pre-sales, DAVs, fiscal coupon sales, returns, stock entries and exits, service orders (plain and generic) and NF-e invoices, shows the 15 oldest records of each kind rather than the 15 most recent. For a customer with a long history, everything recent is missing and only years-old documents appear. Users open this list to see what happened lately with a client. Each kind of record should contribute its 15 newest entries, and invoices should still count whether the person is the issuer or the recipient.

Each source query filters by the person's id, sorts ascending on its date column, and takes 15 rows. Those columns are dataInicioEmissao for PreVendas, DAV and CupomFiscalVenda, data for Devolucoes, dataAbertura for EntradaSaida, OrdemServico and OrdemServicoGenerica, and dataEmissao for NFE. Take(15) applied after an ascending sort returns the earliest rows, so a long-standing client's list is frozen at their first documents. The existing comment says this plainly. It also notes that the later sort only reorders rows already chosen, so it cannot bring newer records back in.

The fix is to sort each query descending before Take(15), so that the cut keeps the newest rows. I considered the other approach the code hints at: drop the per-source limit, gather everything and rely on the final sort, then truncate. That would load every historical row of eight tables into memory for each lookup. It would also change the meaning of the list from "up to 15 per kind" to "N overall", and I do not want to change that. Flipping the sort direction keeps the limit and the query shape exactly as they are. Because the ordering runs before the Take, the database still does the limiting.

Edge cases. A client with fewer than 15 records of a kind is unaffected, since every row comes back either way. Ties on the date at the 15th position stay nondeterministic, as they already are. Rows with a null date column may sort first or last depending on the provider. In descending order they could push out real recent rows, so that needs a look at which of these columns are nullable. The NFE condition, emitter or recipient, does not change, and an invoice where the person is both still appears once because it is a single row. The comment above the queries has to be rewritten to say the 15 most recent are kept.

The display order depends on the final sort that follows the loops. It reorders only the chosen rows, so it should still work unchanged, but I should confirm it still runs in the direction users expect. A test should seed one person with more than 15 records of a single kind, for example 20 returns with distinct dates. It should assert that the 15 newest come back and the 5 oldest do not. It should also cover an NFE where the person is the recipient only, and one where they are both issuer and recipient.